The problem-description catalog in the modeler's common code covers the CE error codes, but it has no entries for a group of CW warning codes. These include certificate expiry and validity, unused variables and type parameters, deprecated Dojo client and document templates, unused REST operation parameters, hash algorithm choice, and several others. Code that needs to raise these warnings has no typed description to use. Each CW warning should get a catalog entry with its code, key and readable message, with values filled into the message where the warning carries them, in the same form as the existing errors.

The catalog class in Zenranix.Modeler.Common builds every entry as a static member that returns a ProblemDescription. Entries with no variable part are expression-bodied properties that call FixedText with the code, the key and a sentence. Entries that carry data are methods that call Filled with the code, the key, a template with upper-case placeholders in braces, and a dictionary that maps each placeholder to a parameter. The class currently ends with CE9810, which takes type_and_name and fills TYPE_AND_NAME. I see no CW entries near that point, so the warning codes I need have nothing to refer to.

I will follow the same two forms instead of adding something new. I could add a single generic factory that takes a code string and a free-form dictionary, which would be shorter. But then every caller would have to spell out the code, the key and the placeholder names, and a typo would only show up when the message renders. A named member per code with typed string parameters lets the compiler catch a wrong argument count. It also keeps each placeholder name written in only one place, next to its template. It matches everything above CE9810 too, so anyone reading the catalog sees a single pattern.

Ten of the warnings have no variable part and become FixedText properties: CW0029, CW0046, CW0134, CW0158, CW0193, CW0212, CW9501, CW9502, CW9513 and CW9514. The rest take one or two strings and use Filled. CW0114 is the only one with two parameters, type and identifier, and its template joins them with a comma. I am appending them after CE9810, with the fixed-text group first, instead of placing them by code number. That keeps the addition in one block, and since members are reached by name, order has no effect on behaviour.

A few details need care. The key string for each entry must match the member name exactly. CW7446 has three underscores after the number, and CW0261 and CW0263 have a double underscore inside the name. I keep those spellings as they are, because whatever matches on the key will expect them. Some parameter names are unclear, such as to_lower_invariant, get_qualified_name and x_name. I keep them and derive each placeholder from its parameter name in upper case, as the existing entries do, so that the template brace and the dictionary key stay the same. Every message ends with a period after the placeholder, like the CE entries.

Adding these members does not by itself change which warnings appear. The places that detect each condition still need to be checked, to see whether they report through these entries or through something else that should now use them. I also need to confirm that none of these codes already has a description elsewhere, so that one code does not end up with two different texts.

A test should check, for each new member, that the code and key are the expected strings and that the rendered text matches. For the parameterized ones it should pass a known value and confirm it is substituted at the placeholder, with CW0114 checked for both values in order. A uniqueness check over all codes and keys in the class would catch a copy-paste slip. One case should also pin down the CW7446 key spelling exactly.